The permission flags in the API resources management page have names that no longer say what they control. `CanOpenDialog` actually decides whether the create button appears. `CanBeDeleted` reads like a property of a resource, but it is really the user's Delete permission. This makes the permission logic harder to follow and out of step with the sibling management pages. Please rename the flags so each one states the action it gates, and tidy the small dialog-close indirection nearby. Behaviour must stay the same: create, edit and delete stay gated by the same IdentityServer.ApiResource permissions.

Today `SetPermissionValuesAsync` fills three booleans from `AuthorizationService.IsGrantedAsync`: `CanOpenDialog` from the Create permission, `CanEditEntity` from Update, and `CanBeDeleted` from Delete. `SetToolbarItems` adds the "CreateANewResource" button only when `CanOpenDialog` is true. The row menu disables its Delete item with `!CanBeDeleted`, and `DeleteEntity` returns early on the same flag. Only `CanEditEntity` follows an action-based pattern. The other two names describe a mechanism (opening a dialog) or sound like a trait of the entity. A reader checking which permission guards which action has to trace each flag back to its assignment.

I'm renaming them to `CanCreateEntity` and `CanDeleteEntity` so all three read the same way as `CanEditEntity`. I'm not inventing a new scheme like the underscore-prefixed `_canCreateApiScope` style used in the scopes page, because this class already uses the `CanXxxEntity` form for edit. Matching that keeps the change local and small. Every use has to change with it: the assignments, the toolbar check, the `DeleteEntity` guard, the menu item's `Disabled` parameter, and the comment in `OnInitializedAsync` that names the create flag. Since these are private fields, nothing outside the class should reference them. The compiler will catch any use I miss.

In the close path, the code copies `MudDialog` into a local before calling `InvokeAsync(() => dialog.CloseAsync())`, with a comment about a later render replacing the field. I plan to call `MudDialog.CloseAsync()` directly inside the lambda, since it sits right after the null check. This is probably fine because the dispatch most likely runs on the renderer's context straight away, so no render should come between the check and the call. Still, the lambda now reads the field when it runs rather than a snapshot. I want to confirm that no re-render can reassign or null `MudDialog` before the close executes, and make sure the compiler's nullable analysis doesn't flag it.

Tests should confirm that behaviour is unchanged. A user without the Create permission gets no create toolbar button. A user without Delete sees the Delete menu item disabled, and a direct `DeleteEntity` call does nothing. Users holding each permission still get the button and a working delete. Saving still closes the dialog and reloads `MudTable`.